A shared-vertex problem area can't be built directly from a set of evaluations. Callers that hold a vertex together with the bodies and beams meeting at it need the area to take its location from that vertex and fix those bodies and beams. They also need to supply the imprint tolerance.

Today SharedVertexProblemArea has other constructors, and the base class already takes a parent and a collection of evaluations. I want a constructor that builds the area from the evaluations alone. It takes the position from the first IEdgePoint it meets and collects the INominalBody and IBeam entries into the bodies and beams lists. It also stores the imprint tolerance. containsHiddenEntities is computed with ShareTopologyHelper.CheckHiddenEntities over the collected bodies, probably the same way the existing constructors set it, which I should confirm.

There are edge cases. After the first vertex, any later edge points fall through the body and beam checks and are simply ignored. If there is no edge point at all, pos keeps its default value. Whether that case is allowed needs a look at the callers. A test should check that pos equals the first vertex's point, that the body and beam counts match the input, and that extra vertices are skipped. The new MassProperties.TryCreate overload elsewhere is unrelated to this file.